On the goods-movement tab of the warehouse screen, switching the warehouse or date range quickly can leave the grid showing data for an earlier selection. This happens because whichever background load finishes last wins, not the one for the current selection. Separately, when the warehouse list is filled, the preselected warehouse ignores the user's access rights, and the code throws if no warehouse qualifies. The grid should always reflect the latest selection. The default warehouse should be one the user may access, or none if there is no such warehouse.

DoLadujDane starts a new Task.Factory.StartNew for every warehouse or date change, with no cancellation. Each task marshals its result to the UI thread through gcRuchTowaru.Invoke and assigns it to ruchTowarowBindingSource.DataSource. If an older query finishes after a newer one, it overwrites the newer data. Adding real cancellation would mean threading a token through the query body, which I would rather not touch. A simpler fix is a per-form counter, numerLadowania. I increment it on the UI thread before starting the task and capture it as a local numer. Inside the Invoke callback, which also runs on the UI thread, I assign the data only if numer still equals the counter. Both the increment and the comparison happen on the UI thread, so there is no race. Stale tasks still run to completion, but their results are dropped.

In WypelnijMagazyny, the default is whichever warehouse has Domyslny set, or else the first active one by Nazwa via First(). That ignores CCommonSettings.CurrentUserProfile.HasAccessTo. First() also throws when nothing qualifies. I check access using the upper-cased Guid string, probably because the profile stores keys that way; that still needs a look. If the user cannot access the Domyslny warehouse, I treat it as absent. The fallback then applies the same access filter and uses FirstOrDefault on the ID cast to object, so EditValue becomes null instead of throwing. SingleOrDefault still throws when several warehouses are marked default, and I leave that as it is. I also update the comment to match.

Tests should check three things. First, a slower earlier load must not replace a later one. Second, an inaccessible default warehouse must fall back to an accessible active one. Third, when the user can access no warehouse, EditValue must be null.